In SelectSlotForBonusSpawn, the local named allChips does not hold chips. It holds slots whose element is a qualifying chip. The name misleads anyone reading the bonus-spawn logic. Rename it so it says what it holds, and keep the behaviour exactly as it is.

SelectSlotForBonusSpawn filters _game.Field down to Slot objects. A slot passes if its Element is a Chip but not a MarkedChip, the element is NotBusy, and the slot has at least one entry in SideFourNodes. It then picks one at random with UnityEngine.Random.Range and ElementAtOrDefault. The sequence is of slots, yet it is called allChips. A reader could easily assume it yields Chip elements and then misuse the result. I'll rename it to chipSlots at the declaration and at its two uses in the return expression.

This is a pure rename, so the filter, the random index and the empty-set case all stay the same. For an empty set, Range(0, 0) gives 0 and ElementAtOrDefault returns null, as the existing comment says. The enumerable is still evaluated twice, once by Count and once by ElementAtOrDefault. I'm leaving that as is because changing it is outside a naming fix. No test needs to change, since there is no behavioural difference.